Some local variable names in the battle code don't say what they hold. The new debuff icon in BattleDebuffPanel is called `value`, and other combat scripts have similar vague or misleading names. The code should read clearly, with behaviour left exactly as it is.

In BattleDebuffPanel, when a debuff has an entry in DwarfDatabase.DEBUFF_SPRITE_NUM and no icon exists yet in _debuffIcons, the code instantiates battleDebuffIconPrefab under the panel's transform, sets its SpriteRenderer sprite, and stores it in the dictionary. The local holding that object is named `value`. That name reads like a dictionary value or a generic number, not a freshly spawned icon GameObject. I'm renaming it to `icon`, which matches the _debuffIcons field it ends up in.

This is a pure rename within one block, so the instantiate, sprite lookup and Add call keep the same logic. The same cleanup also touches ShurikenBehaviour, where `dodgeFloat` becomes `penetrationMultiplier`, and TrollCombat, where `_is_frightened_4x` becomes `nightmareTriggered`. No tests are needed beyond confirming that it compiles and that debuff icons still appear once per debuff.